When a diagnostic report is saved to XML and read back, the text of files and logs changes. Windows line breaks (\r\n) in collected content such as .ini files come back as bare \n. Saved reports should read back with exactly the text that was collected.

`Write` builds an `XmlWriter` with `Indent` and `CheckCharacters = false`, so characters that are invalid in XML go out as character references. Newlines in text get no such treatment. Under the default `NewLineHandling`, a `\r\n` inside `Content` is written as raw line-break characters. An XML parser normalises raw line breaks to `\n` on input, so the carriage return is lost when the report is deserialised.

Setting `NewLineHandling.Entitize` makes the writer emit `\r` as a character reference, which the parser does not normalise. This fixes the problem at the one place every report is written, instead of patching strings after reading. I also update the comment so it explains why. `Indent` only adds whitespace between elements, so it does not touch text values. `CheckCharacters = false` still governs the other invalid characters.

The test should save and reload a report whose file content mixes `\r\n` and trailing line breaks, such as the existing sample `.ini`. It should assert that `Content` comes back unchanged.